Several cloner helpers misbehave on ordinary inputs. A settings file without an XML declaration loads no filters. Configuration names come out wrong when the app name is empty or has a double underscore. Referenced files in a sibling folder such as "sdk_2" get a mangled destination. A settings line with no value breaks saving. Recursive file search and in-place rewriting give wrong results. The registry search never descends into subkeys and fails on a missing key. Each of these should behave correctly, and tests should pin the behaviour down so clones stay reliable.

The existing test for the settings loader asserts that a declaration-less file yields no filters. That was describing a bug, not a feature. The loader takes `FirstChild` and then its `NextSibling`, so it assumes a declaration comes first. Switching to `DocumentElement` reads the root however the document starts. So I rename that test and assert the "iar" filter is actually read. The missing-file case still returns null.

For `ComboItem`, the conf name is built by cutting each underscore-separated part of the app name out of the conf string. `Split('_')` yields empty parts for an empty app name or for "usb__host". Cutting out an empty string is probably what goes wrong there. Dropping empty entries should make both cases give "IAR_debug", so I add those two assertions. The "conf" type check also becomes case-insensitive like the "app" check. My new cases pass "conf" in lower case, so the tests don't pin that part.

In the EWP copy, the destination keeps the layout below `threadFolder` only when `sourcePath` merely contains that folder. A sibling like "sdk_2" contains "sdk", so `Substring(threadFolder.Length + 1)` cuts into the folder name. Requiring a prefix of the folder plus a separator fixes that. Then the comment's promise holds: a source outside the folder maps to `confDestPathFolder` itself. The test reads a small EWP with one file under "src" and one under "../../sdk_2". It pins both source paths and the destinations "/out/src/main.c" and "/out". The expected destinations use forward slashes, so I still need to check how that lines up with `Utils.PathSeparator` on the machine running the tests. The form's "destination inside source" check had the same loose substring match. There I append a separator after trimming one, rather than relying on `Path.Combine(x, "")`, which doesn't add one.

`Utils` has several faults. `SearchFilesInDir` recurses with `strFilter` instead of the caller's `filter`. It's unclear how `strFilter` differs. The subfolder search probably doesn't match what the top level matches, so I assert that "*.ewp;.project" finds each of the three files exactly once. `ReplaceInFile` should leave only the rewritten file behind. So it now passes `false` to `SaveFile`, and I assert the folder holds only that file. The settings writer has to cope with a bare key line and must not lose the other lines. I still need to check the lines where `current_line == name` is compared, because that fix is where the bare-key case is handled.

`SearchInRegistry` dereferences a null key when the path is missing, so it now returns instead. It also recurses only when `result` is already set, which is backwards. It also joins the name and subkey without a separator. I invert the condition and insert the separator. I also close every opened key, including in the other registry helpers, so handles don't leak. The test writes a value two levels down under a throwaway `LocalMachine` key. It searches from the top and from a missing path, deletes the tree before asserting, and expects "C:\SDK" and "". That test needs write access to `LocalMachine`.

`GetLastDirectory` drops the first character when the path has no separator. Starting at -1 returns the path whole, and its doc comment should say so. No test here covers it yet.